Notifications use a confusing spread of severity values for the same meaning: Information versus INFO, ERROR versus Error, plus Exception, Failure, DetailError and OK. Each caller picks its own, so the same kind of problem looks different depending on where it comes from. We want every caller, including the Esri connector event handling, to use one small consistent set of error, warning and information levels.

In EsriConnectorProjectConnectionEventManager the polling callback starts with NotificationType.Error. It switches to Information for Information events and Warning for Warning events. For Critical events it uses Exception and sets withSystemDialog. Both catch blocks report through ShowNotificationByException with Information; the outer one does so only when Configuration.IsDev. The other callers touched alongside this one are moving to the same three values, Error, Warning and Info, so the redundant members are probably being dropped from NotificationType. I could keep them as aliases, but then the next caller would have the same confusion, so I move every use to the consolidated values.

Here Information becomes Info, and Exception becomes Error. After that, a Critical event and the default case share the same type. Critical stays distinct only because withSystemDialog is true, and that behaviour must survive. The notification service may have given Exception or Information its own rendering, such as a details pane; that still needs a look. Any reference left to a removed member should fail to compile, which helps catch missed callers. A test should pin each event type to its result: Information gives Info, Warning gives Warning, and Critical gives Error with the system dialog. It should also check that failures in both catch blocks still arrive as Info, and the outer one only in dev.